Across many MES, WMS, LES and IQC source files, the using directives have piled up with namespaces that nothing in the file refers to any more. This clutters the headers and hides real dependencies between modules. Unused imports should go, with behaviour and compilation unchanged.

In the Marks controller file under CYVIVO.MES.Marks.Controllers, three imports look dead to me: CYVIVO.Packages.Hosting.MVC, CYVIVO.Core.Domains.Dto and CYVIVO.MES.MobileServices.PointUploadingConfigs. The same pattern shows up across a batch of other files, including the ProductLots controller, FailProcess, Shipment, LES Interfaces, the INV interfaces and IQC ResidentBills. This is a cleanup pass, not a fix. The one real risk is pulling a namespace that still supplies something: an extension method, a type found only through that import, or an attribute. Those break the build or change which overload gets picked. So before I drop each directive I check its usage instead of trusting a quick read. I keep the remaining usings in their current order to keep the change small.

The main test is that the whole solution still compiles with no new errors or ambiguity warnings. The existing tests for these controllers and services should pass unchanged. Runtime behaviour should not move at all. Since reflection or config-driven type lookup does not depend on using directives, I don't expect surprises there, but a build plus the existing suite is what confirms it.